Every database query in the till application repeats the same boilerplate. It opens a command on the shared connection and then adds each parameter by hand, one line per value, under names like "@Datum" or "@KundenNr" that the "?" placeholders never use. Booking saves, lookups, deletes, cash-book listings, closing checks, receipt cancellation and the product-group queries all carry this, and several classes keep their own copy of a bind-each-value loop. Please collapse this so that a query states its SQL and its values in order, with no change to what any query does.

Today each method in CustomerChecker builds an OleDbCommand with AppContext.GetInstance().GetConnection() and then calls Parameters.AddWithValue once for every "?". The Save method is the worst case. It has thirteen AddWithValue calls for the tbl_buchung insert, then a second command for SELECT max(BuchungID). The lookup by KundenNr, the delete by BuchungID, the cash-book listing filtered by d.Bezeichnung IN (...), and the running total before today all follow the same shape. The names passed to AddWithValue do nothing, because OleDb binds these placeholders by position. They only suggest a name-based matching that doesn't exist. ComboToggler and PageRepository already have private helpers that loop over a values array and add each one under "?". The same thing has been written several times over.

The root problem is that nothing owns "a command on our connection with these values bound in order". AppContext already owns the connection through GetConnection, so that is where this belongs. I'll add a method there that takes the SQL and a params object array, creates the command on GetConnection(), and adds each value under "?" in order. Each call site then becomes one expression. I considered keeping the per-class loop helpers and copying them into CustomerChecker, but that spreads the duplication further. A single method on AppContext also lets ClosingCheck and Receipt drop their System.Data.OleDb import entirely. CustomerChecker still needs that import, because it keeps an OleDbCommand for the max query and an OleDbDataAdapter for the listing.

Because binding is positional, argument order is now the whole contract. In Save I have to pass date, time, comment, customerNumber, paymentMethod, registerId, discount, paidAmount, netTotal, taxTotal, grossTotal, status, type. That is exactly the order of the column list Datum through Typ, which matches the order the hand-written AddWithValue calls used. For the types filter, the old loop added ((int)type).ToString() for each role. I'll build the same strings with Array.ConvertAll, cast to object so the result is an object array that goes straight into the params slot. When types is empty, no WHERE clause is built and the array is empty, so no parameters are bound, as before. The before-today total still binds DateTime.Today formatted as yyyyMMdd.

The params signature needs some care. ComboToggler and PageRepository forward an object[] named values, and C# passes that as the array itself rather than wrapping it, so it binds the same values their loops did. Single scalar arguments such as customerNumber, id, or a string name are wrapped in a one-element array. A bare literal null would be read as a null array, so I need to check that no call site passes one.

Beyond the files already listed, the other places that build OleDbCommand with GetConnection() plus AddWithValue probably should move to the new method too, and each one needs checking for argument order. What stays unchanged is the try/catch around each call, the use of ExecuteScalar and ExecuteNonQuery, and how Save derives receiptNumber from the max BuchungID.

A test should pin down that the new method returns a command on the shared connection whose Parameters count equals the number of values and whose values appear in the given order. It should also confirm that an empty values array yields no parameters. Against a test database, Save should insert a row whose columns hold the passed values in the right places and return the new BuchungID. The lookup, the delete, and the cash-book listing with and without a types filter should return the same rows as before.